The chord pad manager has several small bugs. Brightening a colour by a lightness percentage can push lightness past the valid range. Resizing a pad does not stick, because the next time its setup is applied it goes back to the old size. The random-pad picker reads the wrong place for the "ignore queue" setting. Pressing the mouse on a pad while in multi-select or move/resize mode wrongly starts a grid selection. All four should behave correctly.

In the colour adjuster, RGB2HSL gives a lightness l, and I scale it by 1 + lightnessAdd/100 before passing it to HSL2RGB. A positive add can make the value go above 1.0, so I cap it with Math.Min(1.0, …). I leave negative adds as they are, because they only shrink l. The resize handler returns early when IgnoreResizeEvent is set and otherwise does nothing. That means the pad's ChordPadSetup keeps its old Width and Height, and re-applying the setup undoes the user's resize. I will write e.NewSize into the setup from the sender, which is cast to ChordPadControl. Because the IgnoreResizeEvent guard still runs first, programmatic resizes don't feed back into the setup.

The random selection checks ChordPads[newPad].IgnoreQueue. The SendCC condition right next to it reads through ChordPadSetup, so I will read IgnoreQueue the same way, from the setup, which is probably where the saved value lives. Grid_MouseDown also fires when a MouseDown event bubbles up from a pad. I could mark the event handled in each pad, but it is simpler to check in one place that e.OriginalSource is theGrid. Tests should cover four things: lightness stays at or below 1 for large adds; after a resize and a setup re-apply, the new size is kept; pads flagged in their setup are never picked; and clicking a pad in move mode does not set SelectionMouseDown.